When a CAD drawing shows a curved wall as two concentric arcs on the wall layer, the CAD-to-walls import does not treat them as a wall. Arcs are dropped before pairing, so a curved stretch either goes missing or breaks a run that should carry on through it. What I want is for two arcs that share a centre and sit a wall thickness apart to become one curved centreline at the mean radius. That centreline should join any straight walls it meets end to end. An arc with no partner should be counted but should not be built.

Today RunBuilder throws away every arc before it looks for pairs. The filter keeps only segments that are not arcs and are longer than a millimetre. Pairing, the greedy closest-first selection, the unpaired-face handling and the joining of pieces into runs all assume straight lines. Centreline works out an offset line from a direction and a normal. Piece takes two points and always builds a line. Reversed always rebuilds a line. So a curved wall drawn as two arcs never reaches the planner, and the straight walls on either side of it end up in separate runs.

The smallest useful change is to let arcs through the same pipeline rather than build a second path for them. I will keep all faces longer than a millimetre and let TryPair decide. A line and an arc never pair. For two arcs, the centres must lie within SnapDistance of each other. The radius difference is the gap and must fall inside the same MinFilletRadius..MaxFilletRadius thickness band the lines use. The coverage ratio from Geometry2D.ArcOverlap must reach RadiusRatio, which is the arc version of the line overlap test. Because the gap is the radius difference, the existing OrderBy on gap still picks the tightest partner first, and the one-use-per-face rule needs no change.

For the centreline of an arc pair, I project the second arc's endpoints onto the first with ClosestPointOnPath. I trim the first arc to the span between those two parameters, taking the min and max because the arcs may be drawn in opposite directions. Then I scale the trimmed arc about the shared centre to the mean radius, keeping its Clockwise sense and its label. The centre point comes from the first arc, so a centre mismatch within SnapDistance goes unnoticed. Piece then has to accept a ready-made PathSegment instead of two points. The line branch and the single-line fallback both build their segment with CreateLine before calling it, and the label comes from the segment. Reversed also has to handle arcs: it swaps the ends and flips Clockwise while keeping the centre and radius. Otherwise joining a run that meets the arc back to front would turn it into a chord.

An arc left without a partner is still counted in UnpairedFaces. It is not built, even when a wall type width is known. Guessing which side a lone arc's face lies on is less clear than it is for a line, and a lone arc on the wall layer is as likely to be a door swing as a wall. The straight single-line fallback stays as it is. The summary comment needs updating to describe arc pairing.

Edge cases I need to keep in mind: arcs whose coverage is low because they barely overlap must fail the RadiusRatio test, not produce a sliver. Arcs drawn in opposite senses depend on the min/max trim. Whatever joins pieces and whatever FilletPlanner does downstream must cope with arc segments. I have not checked the joining and fillet code for an IsArc assumption, so that still needs a look.

A test should build a room plus a quarter-round wall of two concentric arcs 0.6 ft apart. A straight wall should run on from it, so that the arc has to be reversed to join the run. Add a lone arc as well. The test should check that the arc wall is built as an arc at the mean radius, that it sits in the same run as the straight piece, and that the lone arc is counted as unpaired but creates nothing.